Firing is unreliable: the space press is read inside a physics contact callback, so presses can be missed or counted twice. Also, two drummer waves of the same colour destroy each other. Shooting should follow each press exactly while standing on a platform, and only player waves should cancel drummer waves.

Right now platformScript checks Input.GetKeyDown(KeyCode.Space) inside OnCollisionStay. That callback runs on the physics step, not once per frame, so a key-down frame can be skipped or seen twice. I'll have the collision callbacks only track whether the Player is standing, with OnCollisionExit clearing it, and read the key in Update. Keeping Stay rather than Enter still lets the player fire repeatedly on one platform. In waveScript, OnTriggerEnter matches any DrummerWave of the same colour, so two drummer waves clash too. I'll also require the wave itself to be tagged Wave.

The tests need to pin down three things. After the runner is moved off the platform, a space press must not add a wave. Two same-colour drummer waves must pass through each other: "boom!!!!!" is said only once and two waves remain. Because the shot now probably lands a frame later, WavesGrowAndGo has to run one more frame before it checks the 1.1 scale.